Tidy two spots in the layer editor without changing behaviour. The pen-width update carries a redundant double cast, and the delete handler copies the selected index into a throwaway local. Both make simple code harder to read, and the cleanup should leave nothing behaving differently.

When the width control changes, the handler stores (int)linenum.Value in the item's width. It then assigns (float)(int)linenum.Value to the pen's Width. The explicit float cast adds nothing, because the int already converts implicitly to float on assignment. Dropping it leaves the same value in the pen, and the comment about keeping both fields in sync still holds. The int cast has to stay: truncating to a whole number is what keeps the pen equal to the stored width.

In the delete handler, the index is copied into pos right after the bounds check, and pos is used once. Passing listBox1.SelectedIndex straight to LayerObject.RemoveAt reads the same value at the same point, so the local can go. I am leaving the bounds check alone, including its non-short-circuit &. The OnObjectChanged firing in both handlers also stays as it is. A test only needs to confirm that the pen width still matches the stored width and that deleting removes the selected layer.